The wine cellar in the Gnomish Mines is meant to be reachable only with the gnome king's key, but no test holds that rule. A knight with a lock pick must not get a picking option, and the wine cellar key must unlock and open the door, with a message saying so.

Nothing in this interaction test suite covers the wine cellar door, so a change to door handling could quietly let a lock pick through or break the key. I'll add a play-through test. It starts a knight game and gets the door from `Dungeon.instance.gnomishMines.wineCellar.DoorRight()`. It teleports the player just to its right, asserting the teleport succeeded so a blocked spot fails loudly, and settles for 20 frames. Then it checks that the door starts locked.

The lock pick goes in first and the key only later, so the pick is never able to stand in for the key. With only the pick, the "door" command must not put "Pick the lock" on screen. After I answer No, the door must still be locked and closed. Then I give "wine cellar key", run "door" again, click Unlock, and require the door to be both unlocked and open. The output must also contain "You unlock the door with the wine cellar key". The test ends with `Play.NoErrors()`.